The command-line harness that drives the game scene is missing two things. There is no way to press and keep holding a point for a set number of frames; today only taps and drags exist. Drags also accept only raw coordinates at the destination, even though the start point can be a named GUI element. I want a hold command, drags whose end point can be named too, and the screen dump to report the camera's orientation and field of view. That way camera-related behaviour can be scripted and checked.

The command loop splits each input line into word and switches on the first token. touch already resolves its target with Point (word, 1, out int ...), which takes either a GUI element name or an X Y pair and returns the index of the next unused token. drag uses Point only for the start. It then reads the end point with Number (word[rest]) and Number (word[rest + 1]), so a named destination cannot be given. Making the end point go through Point (word, rest, out _) as well fixes that with the same resolution rules, and I discard the trailing index because drag takes nothing after it. The help text should change to NAME|X Y NAME|X Y.

For hold I follow the touch pattern. Resolve the point, send Began and run a frame. Then send Stationary and run a frame in a loop that starts at int.Parse (word[count]) and continues while i > 1. Last, send Ended and run a frame. With that bound, FRAMES 1 gives Began and Ended only, and N gives N−1 Stationary frames between them, so the touch spans N+1 frames in total. A value of zero or below also gives no Stationary frames. A missing FRAMES token fails on indexing, the same way other malformed commands probably fail today. I leave taps off, so Host.Touch falls back to whatever its default is. The help string gains the hold entry.

The screen summary line grows to print game.CameraTransform.eulerAngles and OurCamera.fieldOfView formatted "f1". This lets a script see whether holding or dragging turned or zoomed the camera. I split the long line in two for readability. A test should pin down three things: a hold of N frames gives the Began, Stationary, Ended sequence described above; a drag between two named elements lands on the second element's position; and the screen output includes the camera fields.